Two second-factor login problems need fixing. On machines without the Windows WebAuthn API, a FIDO2-only challenge still goes down the U2F path with no U2F challenge to use. It should simply end as "Login failed". When a U2F challenge is answered through WebAuthn, the key handle sent back must be the credential's real bytes, or the server cannot match it.

Right now, when HasWebAuthnApi is false, the code calls UseU2f(u2fChallenge!, ct) whenever hasFido2 or hasU2f is set. A FIDO2-only challenge therefore reaches UseU2f with a null u2fChallenge, and the null-forgiving operator hides that. I'll make that branch depend on hasU2f. A FIDO2-only challenge then leaves tokenClientResult null and follows the existing failure path to "Login failed". That is better than inventing a U2F fallback, because with no WebAuthn API there is no way to answer FIDO2. The comment needs updating to describe this new outcome.

In the WebAuthn-for-U2F branch, KeyHandle is built by base64-encoding webAuthnResponse.Response.Id. WebAuthnAsSecondFactor fills Id with an already base64-encoded form of the credential id and RawId with the raw CredentialId bytes. Encoding RawId gives the key handle the U2F server expects. Encoding Id probably does not. A test should check two things. First, that KeyHandle equals the base64 of the assertion's CredentialId. Second, that without the WebAuthn API a FIDO2-only challenge never calls UseU2f and ends in the failure message.